Saving group permissions fails when the GRUPY_PRAWA table holds no rows, for example when a group has no rights assigned yet. The save should go through cleanly in that case instead of throwing, so that an empty set of permissions can be saved without an error.

Before collecting changes, the save routine sets the command parameters, including @P_ID_DRZEWA, and then calls EndEdit on the current DataRowView that the BindingContext holds for dsGrupyPrawa and "GRUPY_PRAWA". This commits any pending edit from the bound controls. When the table is empty, the currency manager has no current item. Reading Current then probably throws, or at best returns nothing to cast, so the save breaks before it ever reaches GetChanges.

The smallest fix is to guard the EndEdit call with a check that the GRUPY_PRAWA table has at least one row. With zero rows there is no edit to commit, and the later GetChanges call has no deletions to return, since deleted rows stay in the table's Rows collection until AcceptChanges. I could instead check the BindingManager's Count or Position, but the row count of the table is simpler and matches how the rest of the method reads the dataset. I keep the existing null check on chg unchanged. A test should save with an empty GRUPY_PRAWA table and expect no exception. It should also confirm that an edit still open in a non-empty grid is committed and saved.